The DXF exporter writes its coordinates, radii, angles and extrusion vectors using whatever culture the machine runs under. On a system with a German locale, or any other locale that uses a comma as the decimal separator, a value such as 1.5 comes out as "1,5". CAD programs that read these files then misread or reject the geometry. The exported DXF should be identical whatever the user's regional settings are. Every floating-point value in the entity output, meaning points, lines, arcs, circles, 3D faces and polyline vertices, should always use a period as the decimal separator.

The entity writers in this DXF namespace (the point writer, WriteLINE, WriteARC, WriteCIRCLE, Write3DFACE and WritePOLYLINE) each write a group code line and then a value line through a TextWriter. The value lines pass a float straight to tw.WriteLine. That overload formats the number through the writer's FormatProvider, which for an ordinary StreamWriter or StringWriter is probably the current culture. Under de-DE the output becomes "0,25" instead of "0.25". DXF is a fixed, locale-neutral text format, so a comma inside a real value breaks parsing or shifts the meaning. The namespace suggests the users are German, so this probably already bites in practice.

I will format each float explicitly with CultureInfo.InvariantCulture at the call site and write the resulting string. There are other ways to do it. I could set Thread.CurrentThread.CurrentCulture around the export, but that changes global state for any other code on the thread and is easy to forget to restore. I could require callers to supply a TextWriter built with an invariant format provider, but every writer method takes tw as a parameter, so the fix would depend on every caller getting that right, and I would have to check all of them. Formatting at the point of writing makes each method correct no matter which writer it receives, and the change stays local. It is verbose, but it is easy to read and review, and it needs one added using for System.Globalization.

The values to convert are the group 10/20/30 coordinates, the 11/21/31, 12/22/32 and 13/23/33 additional points, radius 40, angles 50/51, and extrusion 210/220/230, plus the vertex coordinates inside the WritePOLYLINE loop. The color line written from BestMatch under group 62 is an integer in DXF. Integers carry no decimal separator, but they can still be affected by culture in principle, for example by a negative-sign symbol, so BestMatch's return type and formatting need a look. I am leaving that line as it is. I should also check the header and table sections and any other writers in the file for stray floats written without a culture. Grepping the whole file for WriteLine calls on non-string values is the quickest way to do that.

Float.ToString with the invariant culture uses the default format. That gives a period separator, no group separators, and exponent notation for very large or very small magnitudes, such as "1E-07". DXF readers generally accept exponent notation. Precision does not change compared with before: the culture changes only the symbols, not the number of digits. NaN and infinity would be written as invariant text, which no DXF reader accepts, but that was already true before and is not in scope here.

A test should run each writer with the current thread culture set to de-DE, write into a StringWriter, and assert that the value lines contain "1.5", not "1,5", for a value like 1.5f. It should also assert that no value line contains a comma at all. A second check should give the same output under en-US, to show that results no longer depend on locale. Covering WritePOLYLINE with several vertices exercises the loop path, and a negative coordinate confirms that the minus sign comes out as a plain hyphen.